The order book's rows are unreliable. When the list scrolls and cells are reused, a row can keep showing the previous level's prices and volume bars instead of the level it now holds. A book where the largest volume is zero (an empty or freshly cleared book) crashes while the volume bars are worked out, instead of just showing no bars. Each row should always reflect the level it is bound to, and a zero maximum volume should draw empty bars without failing. This matters because the order book is a live trading view that users act on.

This cell fills its row from its appearing hook, scaling the bid and ask bars against maxVolume. The list it lives in uses RecycleElement, so one cell instance is handed new rows as the user scrolls. A recycled cell gets a new binding context without appearing again, so the row-filling code never runs for the new level and the stale row stays on screen. The least disruptive fix is to override OnBindingContextChanged, call the base, and then run OnAppearing so the same fill path handles the new level. Calling the separate row-filling method directly would also work, but OnAppearing already leads to it, and routing through it keeps one path. I still need to check that OnAppearing copes with a null binding context during teardown, and that running it twice for one row (bind, then appear) is harmless, for example that it does not add a second subscription.

The bar share divides the level's volume by maxVolume. The max is raised to cover the level's own bid and ask volumes, but if all of those are zero, maxVolume stays zero and decimal division throws. I'll guard both bid and ask shares so a zero maximum gives a share of 0. The spacer clamp already keeps the spacer non-negative, and a 0 share leaves it at 100. The same division exists in the other order-book cell type and needs the same guard there. While I'm here, I'll drop the explicit decimal casts in the max-raising comparisons, which probably fail if a volume is nullable and null. I'll also remove the unused POST.Redux.Commands import.

Tests should cover four cases: a level with zero volumes and a zero max yields zero-width bars and no exception; a volume above the stored max gives a 100 share; rebinding a cell to a different level updates its labels and bars; and a null binding context does not throw.